Loading a Shadow RW model gives vertex colours with the green and blue channels swapped. Each geometry also ends up with a run of empty placeholder polygons ahead of its real triangles. Colours should load as stored, and faces should come only from the material split data.

Right now the section reader adds vertCount vertices and then calls addPolygon() faceCount times with no arguments. That creates empty polygons before any real face data is read. The Geometry class now has only addPolygon(a, b, c) and addPolygon(a, b, c, d), so the no-argument call no longer compiles. The faces belong to the material split, which carries the real indices. I'll drop the placeholder loop rather than fill placeholders in afterwards. Then polys holds only real triangles, and FindNeighbourPolys and calculatePolyBounds index real data. I still need to check that the material split path actually calls the new addPolygon overloads and that nothing relies on faceCount polygons existing early.

The prelit colour loop reads the bytes as r, b, g, a but assigns them by name, so green and blue come out swapped. The stored order is r, g, b, a, so the fix is to read them in that order. A test should load a model whose colours have distinct green and blue values and check them, and should check that the polygon count equals the split's triangle count.